Dragging the world list moves its background by the raw screen-pixel distance of the finger or mouse, not by how far the pointer went in the world, so the list drifts away from the pointer. The release frame of a drag is also skipped. The background should follow the drag exactly.

Today `Update` calls `HandleInputs` only while `Input.GetMouseButton(0)` is true. On the frame the button is released that check fails, so `_selected` is cleared and that frame's input is never handled. This probably drops the last bit of movement or the release itself. The scroll is also measured in screen pixels: `_originPressure` and `inputPos` both come from `Input.mousePosition.y`, and the difference is added straight to the background's world position. The offset is only right when one pixel happens to equal one world unit. I want both the starting point and the per-frame position to come from one world-space reading, `inputPosition`. Its conversion from screen to world still needs a look, probably through the camera. Converting only the difference would also work, but keeping the origin and the current sample in the same space keeps the subtraction consistent.

I'll also let the release frame through by checking `Input.GetMouseButtonUp(0)` too. Then I need to make sure `HandleInputs` doesn't treat that frame as a fresh press and reset `_originPressure`. A test should drag by a known screen distance with a camera whose pixels don't map 1:1 to world units, and check that the background moved by the world distance.